Three lookup methods in AtlasManager (GetAtlasSelf, GetAtlasAsShopData and GetAtlasTable) carry one-line summary doc comments that add nothing beyond their names and signatures. Remove them so the class reads consistently and is easier to maintain, with no change in behaviour.

AtlasManager is a static helper that resolves UIAtlas instances by name. GetAtlasSelf turns an AtlasType into a string and calls GetAtlas. GetAtlasAsShopData returns null for a null ShopData and otherwise looks up the atlas from the row's display value. GetAtlasTable parses an index value out of a display string. Each of these three carries a short summary comment that only restates the method name, and the wording is a little awkward ("The atlas of the type", "names by its index value"). The neighbouring methods have no such comments, so the file is inconsistent and the comments are one more thing to keep in sync.

I'll delete just those three summary blocks. Rewriting them would keep the noise, and adding docs to every method is beyond this cleanup. No signatures or bodies change, so callers, null handling and the parsing logic in GetAtlasTable all stay as they are. There is nothing new to test. A build is enough to confirm, and it is probably worth checking whether any documentation-generation step expects these summaries.